When a visibility group selector is bound to a device parameter, the user's group names are replaced with the parameter's enumeration names. Unbinding brings the user's own items back, but they keep the parameter names instead of the names the user typed, so that work is lost. Separately, reordering groups makes the selector report the moved groups as removed, which can make listeners drop data for groups that still exist. Unbinding should restore the exact names the user had, and moving a group should not count as removing it.

When binding happens while `GroupsDefinedByUser` is false, the code snapshots `items.ToList()` into `userDefinedItems` and then overwrites each item's `GroupName` from the parameter's validator elements. The snapshot holds references to the same objects, though, so their names are overwritten too. When the list is restored with `items.Clear()` and `userDefinedItems.ForEach(items.Add)`, the original objects come back carrying the parameter names. I need a second snapshot of the names, `userDefinedNames`, taken at the same moment as `userDefinedItems` so the two line up by index. On restore I write the names back onto the items. Cloning the items instead would break anything that holds references to them, so I'd rather keep the objects and restore their names.

The order of the restore matters. `GroupName` assignment probably makes names unique against other items in the collection. If I renamed the items while they were still in `items`, a restored name could collide with a parameter name another item still holds, and it would get altered. Restoring the names after `Clear()` and before re-adding avoids that. The existing comment already explains that `Reset` carries null `OldItems`, so no removal events fire during this step.

The second issue is in the `CollectionChanged` handler. It raises `VisibilityGroupRemoved` whenever `OldItems` is non-null, and a `Move` fills `OldItems` with the moved item. I'll exclude `NotifyCollectionChangedAction.Move` and leave `Remove` and `Replace` unchanged. Tests should cover three things: binding then unbinding restores each original name exactly, including a user name that equals one of the parameter names; moving an item raises no `VisibilityGroupRemoved`; and removing an item still raises it.